The technology breakdown on the dashboard counts installations of every installation type, even when the filter narrows things to a single type. Its counts and percentages then disagree with the rest of the filtered dashboard. The breakdown should honour the chosen installation type like other views.

Today GetTechnologyBreakdowns applies the year range and technology selection from the filter but ignores the installation type. The existing test even states this in its name: its expected total is every installation from 2015 or 2016 with TechnologyID 1 or 3, whatever the type. I probably need to add the installation type condition to the query inside GetTechnologyBreakdowns, rather than filter afterwards in the caller. That way the percentages are worked out over the same set that the counts come from, and they still sum to 100.

The test should pin down that the summed InstallationCount equals the installations matching year, technology and InstallationTypeID 1. It keeps the 100 percent check, since a filter applied too late would break it. I rename the test to match the new intent. The Filter helper probably sets installation type 1 by default, so I need to confirm that. I also need to check how an empty breakdown behaves when no installation of the chosen type matches.